Camera handling has several faults. Plugging in or listing cameras sometimes crashes when a device's details cannot be looked up or its device path has an unusual form. Cameras can also show up more than once in the device list, which duplicates radio buttons and camera starts. In photo mode, saved pictures get very short random names that can repeat and overwrite each other. They are also always cropped, whatever screen mode the user has selected. Enumeration should tolerate odd devices, list each camera once, and save every photo under its own name in the chosen mode.

When the device list is built, the loop over DirectShow devices calls GetCamDev for each DeviceInstancePath and reads UV_Dev.DeviceName at once. If GetCamDev returns null for a device, that read throws and enumeration stops. The worse problem is where the foreach over LUD sits: it is inside the per-device loop, so each pass adds every entry gathered so far to USBDeviceList again. Each Add raises AddInform, which creates a radio and may start the camera. With three cameras the first one is added three times. I'll skip a device when GetCamDev gives null, and move the foreach after the outer loop so each collected entry is added exactly once.

The video device scan has the same null problem, plus another one. It always passes dev.DevicePath to DevicePathToRegisterKey. That helper probably expects a path with several '#'-separated parts, so a short path can break it. I'll call it only when splitting on '#' gives more than two parts, and pass an empty string otherwise. I'll also guard the DeviceName fallback and the DeviceID assignment against a null HIDvideo. The add to USB_VideoDevices stays as it is, so a null entry can still land in that list. Whatever reads USB_VideoDevices, and whether GetCamDev handles an empty key without throwing, still need a look.

Photo naming uses the first five characters of a new GUID. That is only five hex digits, so collisions are quite likely once a folder holds many shots, and a collision overwrites an earlier photo. The mirror path saves a second file under a name built the same way, so it has the same risk. I'll use the whole GUID in "N" format for both. That keeps the names filesystem-friendly with no hyphens, and the mirror flow still deletes the unmirrored file by its old path. A timestamp would be readable, but it can repeat in burst captures, and the existing scheme already chose GUIDs.

SavePicture is called in photo mode with ScreenMode.Crop hard-coded, so the user's screen mode choice is ignored. Passing CurrenScreenMode makes saved photos match what the preview shows. I should check that CurrenScreenMode always holds a valid value before the first capture. If it does not, photos may come out in a mode nobody expected.

Tests should cover a list of several cameras and assert that USBDeviceList gets each one once, with AddInform raised once per camera. They should also cover a GetCamDev that returns null for one device and check that the others are still listed, and a device path without enough '#' parts that no longer throws. For capture, many photos taken in a row should all land under distinct names, mirror mode should leave one file per shot, and the saved image should follow the selected screen mode rather than always crop.